Several names in the radio utility form no longer say what they hold or do, and that makes the code hard to follow. The crystal frequency is stored under a name that suggests a bit rate. The received-packet count and the receive-loop timer and handler are named after AFC and RSSI, which they have nothing to do with. One method name has a typo. Two Leave handlers carry generic designer names rather than the names of their controls. The rx filter table also repeats the crystal value as a literal. Names should match their meaning, and behaviour must not change.

The form keeps a field hzBitRate set to 30000000. The comment above it calls it the crystal frequency, and the bit-rate handlers divide it by numericUpDown2.Value to get the register value, which they send with the high byte first. The name reads as if the field were a bit rate, when it is the divisor's numerator. I am renaming it crystalFrequency in both bit-rate paths and rewording the comment in the first one to match. The rx filter table is built from the same crystal, but it divides a bare 30000000 by the mantissa times a power of two. I am pointing that calculation at crystalFrequency as well, so the crystal value lives in one place. The value is identical, so the table comes out the same. Division by a double keeps the same result, whether the numerator is an int field or an int literal.

counterAFC is reset on the Standby and Receiver clicks and incremented once per packet in the timer loop. It is then shown in txttxPackets. Nothing about AFC is involved, so I am renaming it rxPacketCount, and the Standby comment now talks about the packet counter. For the same reason, timerRSSI and loopRSSI become timerReceive and loopReceive. The loop reads whole packets while sendata is set and portSerial.foundPort holds, and it never touches RSSI. The lock on portSerial, the 50 ms interval, the dispose-then-recreate on each Receiver click and the Invoke onto txttxPackets all stay exactly as they are. The only change is the handler name wired to Elapsed.

rxFilterFucntion is a typo. Its two callers are the numericUpDown7 ValueChanged and Leave handlers, and I am renaming it rxFilterFunction. The method is private and only called from this file, so there are no other call sites to worry about, though a project-wide search is cheap to confirm that.

The two Leave handlers, numericUpDown12_Leave and numericUpDown13_Leave, are actually attached to nudtimeoutRx and nudtimeoutth. Their ValueChanged handlers already use those control names. Renaming them to nudtimeoutRx_Leave and nudtimeoutth_Leave means the designer file must change in step, or the form will not compile. The two Leave subscriptions there need the new names. I am leaving the remaining numericUpDownN handlers alone for now. Renaming every control-derived name would touch far more wiring than this tidy-up needs, and the controls themselves keep their names.

What else has to move: the tests reach the timer by reflection as a string field name. A rename there fails at run time rather than compile time, so the receive test must switch both of its lookups from "timerRSSI" to "timerReceive". I am also taking the same opportunity in the packet-program form. There the stream field filePath holds a stream, not a path, so it becomes logStream. The local samplesBytes holds a sample count, so it becomes maxSamples. Their comments change with them, and the 65535 check and the open-then-close behaviour are untouched.

For testing, nothing new is asserted. The existing receive test should still pass against the new field name. It clicks radioButton15 and expects "mode receiver" to be sent. It types a packet and waits for txttxPackets to read "1" and txtAscii to read "HI". It then checks that the captured timer is disabled after a second Receiver click, and that the current timer is disabled after Standby. The rx filter values and the bit-rate register bytes should be confirmed unchanged. A quick check of the bandwidth table for one modulation setting against its old output would pin that down.